In the car recorder's playback code, the field that holds the current wheel angle is named `rotationFw`. The name reads as if it were only the front wheel's rotation, but both wheels share this value. The field should get a name that says what it holds, so the playback logic is easier to follow and harder to misuse.

During playback, `CarRecorder` places the body at the recorded position. It then sets both `frontWheel` and `backWheel` to a rotation about the Z axis from the same int field, `rotationFw`. After that it steps the value by -40 and wraps it with `% 360`. The doc comment already calls the field the current wheel angle during playback, in degrees. The "Fw" suffix suggests front wheel, which is wrong for a value that drives both wheels. That mismatch is the whole problem. The behaviour is fine, so this is a pure rename to `wheelAngle` that matches the comment.

I'm not splitting it into separate front and back angles. The comment says on purpose that both wheels get the same angle, so one field is correct. The field is declared without a modifier, so it's private by C# default. Only the uses in this class need updating: the declaration, the two `AngleAxis` calls, the decrement and the modulo. I should also check that no other code or serialized data refers to the old name. The step sequence is 0, -40 … -320 and then back to 0, and it stays the same. A playback test could assert that both wheels report the same Z angle each frame and that the angle cycles with a 40-degree step.